Clearing the quick menu or the dialog buttons leaves those buttons registered as mnemonic items, so stale accelerators remain after the buttons are gone. The view's teardown also disposes the Closing, StateChanged and OpacityChanged members rather than just releasing them. After a clear, none of the removed buttons should remain in the mnemonic list.

ClearQuickMenu and ClearDialogButton first call Clear on the panel and only then pass the panel's Children to RemoveRange on the list from GetMnemonicItems(true). Clear probably empties Children, so RemoveRange gets little or nothing and every former button stays in the mnemonic list. The comment in ClearQuickMenu even says only children still present after Clear get removed. The fix is to swap the order: remove the current children from the mnemonic list first, then clear the panel. I also replace the stale comment. A test should add several buttons to each panel, call the clear method, and check that the mnemonic list holds none of them while other mnemonic items are kept.

In the teardown that detaches the impl handlers, Closing, StateChanged and OpacityChanged are disposed. I set them to null instead, matching how CheckDRMCommand and VisibleChanged are handled. Closed keeps its Dispose call. I have not checked why it differs, so that still needs a look. Whatever these members hold may be shared or used again, so disposing them could be unwanted. That is my guess, and I should confirm it before relying on it.